Nothing currently confirms what happens in a row of the securities list (table 25) of a 2024 return, on valor input, when the user first picks a gold coin from the Kursliste and then changes their mind and picks a bond. The row should then describe the bond, for example by showing the bond issuer as its title, and not keep anything from the coin. I want this pinned down so that a regression is caught.

A row of type TLine_CHN_ICT takes a Kursliste instrument through ReadInstrumentItem. A coinBullion has no issuer name and probably follows a different path than a bond when the title and related cells are filled. The risk is that state left by the coin, such as a flag, a cached security type or a title rule, stops the next valor from overwriting CellTxtTitle. I still need to read ReadInstrumentItem to see which cells the coin path touches and whether the bond path resets them. Whatever it does now, the outcome I want is plain: after the second pick, the row shows the bond's IssuerName.

I test this at the row level, not through a full return. That keeps the test small, and it runs the same entry point the valor picker uses. Building a real TaxData would pull in much more than the row needs. So I create an uninitialized instance and set only TaxYear (2024), TaxKeyPrsType (EPrsZHN) and a PrsDict. The PrsDict carries TaxIsInterim, TaxTimeFrom and TaxTimeTo, because the row's view reads the interim-interest settings and would probably fail without them. The line is initialised against a TaxLineTests.Table over TCalc_ZHN_ICT.s_DictColMeta, with ValorInput set to Valor.

The test needs to pin down one thing: the title after the coin-then-bond sequence equals "Eidgenossenschaft". Both instruments use CHF and CH, so a change in currency or country cannot be what makes the title update. If the bond ends up in the title, the row has taken the new valor. No production code changes here unless the test shows that the coin state does stick.